The app crashes when Android recreates the events screen, for example after a rotation or after the process is restored. The system needs a parameterless constructor, and the fragment has none. A failed event ordering should also fall back to the fetched order rather than breaking the list.

EventsFragment only has a constructor that takes a Context and stores it in `context`. When Android restores a fragment it calls a parameterless constructor, so restoring fails. I am adding an empty constructor. With that path `context` stays null, so in OnCreateView I fill it from Activity when it is null, before the ProgressDialog is built. The overlay, and any later uses of `context`, then have something valid. The field is not readonly, so it can be assigned there. The same fix goes into the other fragments, which all follow this Context-constructor pattern. I could drop the stored context entirely and use Activity everywhere, but that would touch far more code.

The sorting sits inside a try/catch that is meant to fall back to events.Result if ordering throws. LINQ orderby is deferred, so today any exception surfaces later, when the results are enumerated, and the catch is bypassed. Calling ToList on both the attendee-count and date branches forces the sort to run inside the try. A test should check that a throwing comparison yields the unsorted events.